The 3D map ties each working device's telemetry layers to the vehicle at the same index in Veiculos. So DispositivosTrabalhandoPorAplicacao must match Veiculos in order and length. If it does not, the map builds the wrong layers or throws. Position and heading updates for an identity that has no vehicle arrow also throw. The map should draw and follow exactly the devices in the assigned-device list, whatever Veiculos holds. It should drop readings from devices without layers and keep rendering frames instead of failing.

Right now the vehicle-registration loop walks Veiculos. For each new vehicle it indexes DispositivosTrabalhandoPorAplicacao with the same i and creates that device's eight KD-tree layers. This makes the device list an implicit parallel array. It has to have at least as many entries, in the same order, or the indexer throws or layers get attached to the wrong device. The position and heading handlers in this file then use vehicles[identidade] directly. The comment even says it throws if the vehicle was never registered. An update for an identity without an arrow therefore crashes the UI-thread callback.

I'm moving layer creation out of the vehicle loop so that it is driven by DispositivosTrabalhandoPorAplicacao itself. That separate code is elsewhere in the project. Once I do that, vehicles and layers are decoupled. Here, the position and heading handlers switch to TryGetValue and return quietly when the identity has no arrow. AddVehicle applies the position itself when it eventually runs, so skipping is harmless. Inserting a placeholder entity on demand is the alternative, but it would duplicate AddVehicle's job. I'm also updating the AtualizeTelemetriaPontualResumida doc comment to say it looks up the device in DispositivosTrabalhandoPorAplicacao.

The tests need to cover three cases. A reading for a device that has no layers, such as a polygon from another device, must be dropped while later frames still draw. A device list that differs from Veiculos in length must draw every assigned device's readings. When the list is reassigned to fewer devices, further readings from the removed device must stop appearing and the remaining device must keep being followed once.